Punches only register if the victim happens to move into the fist at the right moment. The test needs a gangster thrown at the player to get a hit. A punch should strike whoever stands in front of the attacker as the fist reaches out. The damage should scale with the punch's strength, and the victim should turn on the puncher.

Right now the fist test places the player at (-6, 272), presses Attack for 0.1 s, then teleports the gangster next to the player with a velocity of -20 on z. Only then does it hear "sound: Fist" and see exactly 70 hp. So the hit only comes from the victim's body running into the collider, and the attack's own motion never delivers it. I want the hit to come from the hand moving out through the punch clip. The test scene gets a placeholder for that: a punchBone on the right hand, a punchReach ahead of the chest, and a punchTime of 0.12 s. I think that's better than leaving contact to the physics, which depends on incidental velocities.

In the test I move the player closer, to (-5.6, 274.4), and hold Attack for 0.2 s so the full 0.12 s reach finishes. I expect the Fist sound from that same Play call and check that the player is back in FightIdle. Damage now comes from strength, above 10 and multiplied by 1.5, so an exact 70 is too tight. An InRange of 70 to 84 states the rule without pinning the exact number. The test should also check that gangster.target is the player, so the victim responds to being hit. The punch logic in the other files still needs a check that it reads these fields.